Building a backup or restore command for a PostgreSQL or Redshift connection fails when the connection has no TLS paths set (they are null), as the test connection and Connect sessions do. The command should simply be built without TLS options, producing the usual connection URI with the sslmode setting. Today backup and restore can't run for these connections.

The backup and restore command builders in both the Postgres driver and RSDatabase loop over p.TLSPaths whenever p.TLSMode is not 1. They map slot 0 to the key, slot 1 to the certificate and slot 2 to the root certificate, and skip missing files without shifting later slots. Nothing checks whether TLSPaths itself is null, so calling .Count on it throws for sessions that never fill it in. Connect probably tolerates a null list already, which is why only the command builders break. The smallest consistent fix is to add a null check next to the existing TLSMode test in both builders. That leaves the slot mapping untouched. Replacing null with an empty list earlier would be broader, and other callers may depend on the null.

The test should pass null for the TLS paths with TestSessions.PostgresParams(). For both drivers it should check that the backup command ends with the full URI, including sslmode=prefer, and that the restore command contains that URI followed by a space. Postgres uses the postgresql:// scheme and its command's element at index 1. Redshift uses postgres:// and returns a single command string. Any other callers that read TLSPaths still need a look.